The scrapers built on SiteScraper3 still call the shared helpers through an older, inconsistent set of names: Get/Set-prefixed accessors on Chapter and LinkItem, HttpFetcher.GetPage, TextExtractor.Between/StripTags/MatchFirst/LineBreaksToText, and NumberParser.ToInt. The helper and model classes are being moved to one uniform vocabulary, and this manga-site scraper has to follow so the project builds and reads the same everywhere. Behaviour must not change. It should fetch the same pages, extract the same fields, paginate the same way and report the same errors. Only the calls into the shared API should differ.

Today MangaSiteScraper fetches its listing with HttpFetcher.GetPage. It reads a page count with TextExtractor.MatchFirst, turns it into an int with NumberParser.ToInt, and then loops from 2 up to that count to fetch further listing pages. Each chapter entry is filled through SetUrl/SetName. FillDetails reads the item back with GetUrl/GetName and fills genres, author, artist, status, description, cover and chapter links through setters, using Between, StripTags and LineBreaksToText. NormalizeUrl builds LinkItems with SetUrl/SetTitle, and the page-image routine builds page URLs from link.GetUrl().

The need comes from the shared API being renamed. The sibling scrapers (ForumScraper3, BookSiteScraper, IndexScraper) are moving to HttpFetcher.DownloadPage, NumberParser.ParseInt, TextExtractor.ExtractBetween/RemoveTags/MatchFirstGroup/NormalizeSeparators. Their Chapter and LinkItem models now use property-style methods, where one name such as Url() or Title() both reads and writes, depending on whether an argument is passed. Once those renames land, the old names in this file probably no longer resolve, so it has to move in the same step.

I keep this a pure rename with a one-to-one mapping. GetPage becomes DownloadPage with the same argument list. Between becomes ExtractBetween, StripTags becomes RemoveTags, MatchFirst becomes MatchFirstGroup, LineBreaksToText becomes NormalizeSeparators, and ToInt becomes ParseInt. SetName and GetName both become Title, and SetDescription becomes Summary. I could add thin wrappers with the old names, but the other scrapers clearly call the new names directly, and keeping two vocabularies would defeat the point. I also avoid touching the string-resolver ids, the regexes or the control flow, so any difference in output would point straight at a helper rather than at this file.

A few points need care. MatchFirstGroup has to return the first capture group the way MatchFirst did here. The pattern passed for the page count and the cover URL is unchanged, so a helper that returns the whole match instead would break pagination or the cover URL. I need to check that MatchFirstGroup and NormalizeSeparators really behave like the methods they replace. The merged accessors need attention in FillDetails. `item.ChapterCount(item.Chapters().Count.ToString())` depends on the no-argument overload of Chapters() returning the list just set. Likewise `item.Title(string.Empty)` on the error path must still clear the name as SetName did. ParseInt must keep the fallback of 0 for unparsable text, because otherwise the loop bound changes.

Beyond this file, every remaining caller of the old names across the project has to be updated together. I need to confirm that Chapter and LinkItem expose both the getter and setter overloads, and that nothing else, such as UI binding or serialization, depends on the old method names.

A test should run a saved listing page and a saved details page through the scraper, before and after, and compare the results field by field. That covers URL, title, genres, author, artist, status, summary, cover URL and the chapter link list with its count. It should also cover a listing with no page-count match, which should parse to 0 and fetch only the first page. Finally it should cover the path where the page contains Constants.Setting26, which must still return the item with an empty title.